In the old parametric demo window, the input-parameter grid and the random-test input grid get their rows filled one cell at a time after each row is already in the grid. A cell-changed handler can then see a half-filled row. Each row should appear fully filled the moment it is added.

Today both fill loops build a string array for each input element: name, title, default value, and for the random-test grid also the maximum and a true flag. They then pass it to Rows.Add on dGridInputParam or dGridParmTestInputParamRand. As I understand that overload, the row is inserted first and the values are written afterwards. So any CellValueChanged-style handler on these grids runs while later cells are still empty. That handler is probably one that parses or validates the row, and it can throw or act on partial data.

The fix is to build each row off-grid with row.CreateCells(grid, strings) and add the finished row. Nothing is set after insertion, so I don't need to unhook handlers or set a suppress flag. Unhooking would be more fragile. The row has to be a fresh DataGridViewRow on every iteration, because a row instance cannot be added twice. I still need to check where row is declared in each loop. A test should subscribe to the grids' cell-changed event while the tables fill. It should check that no handler sees an empty cell in a row, and that the row count and values are unchanged.